Tidy up a few spots in the data extraction code that hold values in needless temporaries. One is an extra flag that only mirrors another, one is a scratch sort string, and one is a loosely typed variable that gets cast back. Behaviour must not change. The aim is to make the logic easier to read and maintain.

Right now, after the row loop, the code copies bCountExists into bAggregationRequired. It uses that copy only once, in the guard that calls HandleIdenticalRows(removeList, null) when m_bInAggregateMode is set. I can test bCountExists directly. The comment just above already says the Count column is what forces aggregation, so the extra name adds nothing. In the sort-toggling branch, both arms build strSort from ReplaceColFromSortString and then copy it into SortSpecification. Assigning the result straight away is the same thing. ReportView.Sort still reads SortSpecification afterwards, so nothing downstream changes.

In the same pass, FromJsonNode in another file declares the deserialized value as object and casts it back with as. Typing it as Dictionary<string, string> from the start removes the cast. Edge cases barely apply here. The null check on the dictionary stays, and both ascending and descending arms keep their own strings. A regression test should check that a Count column in aggregate mode still merges identical rows. It should also check that toggling a column's sort updates ReportView.Sort the same way as before.